Call sites reach the GUI controller through the generic SingletonMonoBehaviourFast<GUIController>.Instance accessor. This is verbose and clutters every script that subscribes to play, stop or retry clicks. Callers should reach the singleton as GUIController.Instance instead, the same way AudioManager.Instance is already used.

In the stage unit test setup, the code disables the pause button and greys out its Image. It reaches the controller through SingletonMonoBehaviourFast<GUIController>.Instance. The same long form appears across gameplay scripts: stages, coins, switchers, blocks and the playable object manager. Coin already calls AudioManager.Instance directly, so that style is the one to match. GUIController should probably expose its own static Instance, either inherited from its singleton base or declared on the class. That needs a check before I rely on it everywhere. I'm not wrapping the generic access in a helper, because per-type access is simpler and keeps one consistent style.

This file only needs the two pause-button lines rewritten. Behaviour stays the same as long as GUIController.Instance resolves to the same object the generic accessor returns. That is what a test should pin down: reading the instance both ways in one scene gives the same reference. It should also check that the pause button still ends up disabled and grey. Every other caller has to change the same way, including AudioManager uses in places like ItemHolder.